The web pages no longer compile against the shared common library. Its database-type enum now spells its members ORACLE and MSSQL rather than Oracle and Sql, and its message-box type enum has changed too. This page's Oracle checks still use the old spelling, as do other modules. Every reference needs to match the current names so the solution builds again. The Oracle-specific SQL adjustments must keep working exactly as before.

In this page, three queries build SQL that filters with SUBSTRING(MSG_KEY,1,2). Two are the outgoing and incoming table queries keyed on O_CI_ID and R_CI_ID, and the third is the queue count against TBLMESSAGE_QUEUE. Each one checks objDAL.DataBaseType against eDataBaseType.Oracle and, on Oracle, rewrites SUBSTRING to SUBSTR. The enum member is now named ORACLE, so these comparisons no longer compile. The fix is to rename the references. The logic stays as it is, and the string replacement and the query text do not change. I could add an alias or a compatibility member to the enum, but that would leave two names for one value. The other modules are already moving to ORACLE and MSSQL, so I follow them.

Other files need the same work. Some use eDataBaseType.Sql, which becomes MSSQL. Some use MessageBoxType.Information or Success, which become Info. Those are separate edits, and I still need to search the whole solution for any remaining uses of the old names. This page has no Sql branch, so only the Oracle checks change here. A test should confirm two things. On an Oracle DAL, the generated SQL contains SUBSTR and not SUBSTRING. On MSSQL, SUBSTRING stays untouched.